The disaster-recovery code in this file is hard to follow because its local variables have names that don't match what they hold. `sUninstallPath` holds the local (tape) folder that DR.ini and `%session$info.ini` are copied from. `bAccv` is the ref flag returned by the FTP login. `bTemp` records whether the Bitbackup patch step actually applied. An unused `iPundal` is also declared. Sibling DR routines are getting clearer names, including the same name for the login flag. This file should match them so readers can trust the names, with no change in behaviour.

In `Get_DBType_DR`, when `bLocal` is true the code copies `sInstallerTrigger` into `sUninstallPath`. It then uses that variable only to build source paths: first for DR.ini, then for `%session$info.ini` under a subfolder. Both files are copied into the folder in `frmMyServer.txtTempLocation.Text`. Nothing here uninstalls anything, so the name sends a reader looking for uninstall logic that does not exist. On the FTP branch, `bAccv` is passed by ref into `DoLogin_DR` on each of up to five nested attempts. Later attempts run only while `bFTPLogin` is still false. Its name does not say what the flag means. In the Bitbackup apply routine, `bTemp` starts false, is set true only when the checked file has a length greater than zero, and is returned as the success value. `iPundal` is declared but, as far as I can tell, never used.

The root problem is naming, not logic. I want each name to state the variable's role. `sLocalFolder` fits because it is the local source directory. `bApplied` fits because it is exactly what the apply routine returns on the non-exception path. For the login flag I am choosing `bOKToRun` because the other DR routines are moving to that name for the same `DoLogin_DR` ref argument. Those are the SQL disaster routine, which used `bRtn`, and the routine that used `bAccInfoFound`. One name across all callers makes it obvious they share a contract. I should still glance at `DoLogin_DR` itself to confirm the name matches what it actually sets.

I am deliberately not touching the structure around these variables. The nested five-level retry could be folded into a loop. The repeated `Manager.AppendBS(...)` path building could be hoisted. The comments already describe the retry as intentional, though, and reshaping control flow would turn a safe readability pass into a behavioural change that needs real testing against FTP and tape setups. Keeping this to renames and dropping one dead declaration means every edited line is mechanically checkable.

Edge cases are mostly about scope and references. `bAccv` is passed with `ref`, so every call site in the retry chain must be renamed together. Otherwise the code either fails to compile or, worse, binds to some other field. `sUninstallPath` is assigned once and appears in the existence check and the copy for both files, and all five uses must move together. Before deleting `iPundal` I'll search the method for any use. If some assignment exists, the compiler will flag it. I also need to make sure none of the new names collide with a field or another local in the same method. `bOKToRun` is the one to check, since other methods in the class use it.

Nothing outside these methods should need to change, because all of these are locals. The companion renames in the other DR files are independent. They are the same kind of cleanup, so all the routines read alike.

For verification, the build itself pins down most of it. A clean compile with no unused-variable warning for `iPundal` confirms the removal. If there is a way to exercise these paths, I'd check three things:
- A local DR run still copies DR.ini and `%session$info.ini` from `sInstallerTrigger` into the temp location.
- The FTP path still makes at most five login attempts and leaves `bOKToRun` holding the last attempt's value.
- The apply routine returns true only when the checked output file is non-empty, and false when an exception is caught.